AGC values for the Renladex rays always come from the second lookup table, and the Rg-based correction is always applied. When the device's first gain Rg is zero or not positive, that is wrong: the correction divides by Rg and the values are meaningless. For devices without a positive Rg, AGC values should come from the original table with no correction.

Right now each ray's AGC value is looked up by index in UserControl_RenladexDevice_v2.S_AgcValuesByIndex_2. An index past the end gives NaN. Any non-NaN value then gets C_SNR_MinValueDB2 * log10(100 * (1 + 50000 / vis_FirstGain_RG)) added. The correction comment says NaN stays NaN, but nothing guards Rg. With Rg at 0 the float division gives infinity and the log is infinite, so every value is corrupted. A negative Rg is no better. The second table plus correction only make sense for a positive Rg. Otherwise the plain S_AgcValuesByIndex table is the right source.

So I pick the table per ray based on vis_FirstGain_RG > 0. I keep the same bounds check against whichever table I picked, so NaN for an out-of-range index still works. I apply the correction only when the value is known and Rg is positive. That makes the zero divisor impossible on that path. I could have clamped Rg instead, but that would still mix the corrected table into devices that lack an Rg stage. The tables may differ in length, so the length check must use the table I picked. A test should cover Rg = 0, which should give the raw first-table value. It should cover a positive Rg, which should give the second-table value plus the correction. It should also cover an out-of-range index, which should give NaN for both tables.